Holding the fly button drains fuel far faster than intended, and the drain scales with frame rate. A fresh Fuel coroutine starts on every held frame, so each frame costs 3 a second later. Fuel should drop by a steady 3 per second regardless of frame rate. Running out should trigger the fuel-out handling once, not again on every frame while empty.

In fly.Update, while PressFly is set, every frame calls StartCoroutine(Fuel()). Each coroutine waits one second and then subtracts 3 from life.value, so the drain rate is frame rate times 3. The `life.value == 0` check has the same problem: it launches Fuel_finish on every frame the slider sits at zero. The existing test only checks that fuel lands somewhere in a range after a second, which hides all of this. I'll keep one Fuel coroutine in flight at a time, guarded by a flag that the coroutine clears after subtracting. I'll also add a latch so Fuel_finish starts only once. Throttling on a timestamp would also work, but a guard flag keeps the coroutine structure the code already uses.

The test should pin exact values: 297 after one second, 294 after roughly another second, then 0 after about a hundred more. At that point the failure panel is shown and timeScale is 0. Fuel_finish probably plays the FuelOut clip, so I'll assert that clip plays exactly once as evidence the latch works.